When the hero passes a second camera-turn trigger after an earlier one, the camera should end at the newest trigger's rotation. Today the earlier trigger keeps pulling the camera back toward its own angle, so the view settles somewhere between the two targets.

Once ChangeRotation fires, TALTADORCameraAdjustmentTrigger sets startChanging. From then on it lerps Camera.main toward newQuat every physics step, with a fixed factor of 0.005. Nothing ever clears that flag. With two triggers entered, both keep lerping toward different targets each step, and the camera stalls between them. I could stop a trigger's turn when it reaches its target. But a 0.005 lerp only approaches the target, so that would need a tolerance and would change how the turn finishes. The simpler fix is to let entry decide. When a trigger with ChangeRotation is entered, it clears startChanging on every adjustment trigger, then sets its own. Triggers without ChangeRotation leave any turn in progress alone, and entering the same trigger again just restarts its turn.

The level trigger test already turns the camera to 30 degrees. Next it should add a second adjustment trigger with NewRotation at 60 degrees on y and send the hero into it. It then runs the engine for 20 seconds and asserts that eulerAngles.y is 60 to zero decimal places. That proves the earlier turn no longer holds the camera back. The comment on the lerp should also change, to say it runs until a later trigger takes over.